The forced-update warning's countdown sets the form's title, runs the update and closes the form straight from its background thread. These cross-thread calls to the form are unsafe. All of them should happen on the form's own UI thread. A click that has already handled the form must not be acted on a second time.

Today onTimeOutToSelect runs on thTimeOutToSelect. Each second it assigns this.Text, and at the end it calls DoUpdate and this.Close() directly from that worker thread. WinForms controls belong to the thread that created their handle, so these calls are a cross-thread violation. I'll marshal the title updates with BeginInvoke rather than Invoke, so the worker never blocks on the UI thread. The final update-and-close goes in one BeginInvoke delegate that first checks IsDisposed, because the user may already have clicked update or decline and closed the form. BeginInvoke needs a handle, and the thread starts inside SetAnnounce, probably before Show runs, so I call CreateHandle before starting the thread. I'll also update the doc comment.

The test should hook warn.TextChanged, wait until it fires, and assert it fired on the test's UI thread. That pins down where the title is set, not just what it says. The existing title-format check and the later announcement checks stay as they are.